The local variable `origin9PointCorrection` in the transform setup has a name that doesn't say what it holds. It is the box's minimum corner: the origin shifted back by half of each of the three axis extents. It should be renamed so the translation terms of the matrix read clearly, without changing any computed values.

Before the transform is filled in, the code takes `origin` and subtracts half of the sum of `toMaxU`, `toMaxV` and `toMaxW`. The result is the corner from which the box's three extent vectors run. That value then appears in the translation column `M03`, `M13` and `M23`, each time with `minU * across`, `minV * deep` and `minW * away` subtracted from it. Calling it `origin9PointCorrection` hides its meaning. A reader has to work out that it is the corner before the translation math makes sense. I'm renaming it to `minCorner`, which matches the `min`/`max` naming already used for `minU` and `maxV` nearby.

This is a pure rename of a local variable. Its only uses are the three translation rows, so those change together and nothing outside the method is affected. The `across`, `deep` and `away` columns and the bottom row stay as they are. Existing tests of the resulting matrix should pass unchanged. At most, I'd check that a known box still maps its min parameters to the expected corner.